Readings from a networked meter stop reaching the device window after a while. Once the data table has about 500 rows, trimming the oldest row is done from the thread that delivers readings, so the reading fails and the overview no longer updates. Graph updates can also fail when a value is ticked while a reading is being processed. And when one packet carries several complete lines, only the first is handled at once; the rest wait for the next packet. Readings should keep flowing past 500 rows, and every complete line should be handled as it arrives.

Right now, in the method that takes a new reading, the cap on the data table sits outside the invoked work: after the try that only logs its exception, it checks DataListView.Items.Count against 500 and calls RemoveAt(0) on whatever thread the reading came in on. That is the network's receive thread, not the window thread. With cross-thread calls checked, touching the list view there throws. The throw falls outside the logging try, so it probably escapes before the overview list is invoked, and readings seem to stop once the table is full. FillDataList also has a slip: it brackets the DataListView add with BeginUpdate and EndUpdate on OverviewList, which is the wrong control.

I'll move the cap into FillDataList, right after the add, so it runs wherever the add runs. That is probably already the window thread, since FillDataList looks like it is reached through Invoke; I still need to check that call. I'll also switch BeginUpdate and EndUpdate to DataListView. Wrapping the old check in its own Invoke would also work, but it would split one table change into two marshalled calls. Doing it in one place keeps add, trim and scroll together. The TopItem scroll still points at the last item, which exists because a row was just added.

Two related problems sit in the same file. The graph update enumerates _graphValueList while the window thread changes that list when a value is ticked, which can throw because the collection is modified during enumeration. Enumerating a snapshot from ToArray avoids that without needing a lock. In _network_OnDataReceivedEvent, the buffer is appended and only the first CRLF-terminated line is taken, so a packet with two lines leaves the second one waiting. I'll turn the single if into a loop that takes each complete line and looks for the next CRLF. Any text after the last CRLF stays buffered for the next event, so the comment should say last, not first. The "Error:" log stays, but only when the buffer holds no CRLF at all. Each line still gets the same _date taken when the event arrived.

A test should feed more than 500 readings through OnGetData from a thread other than the window's, with cross-thread checks on. Then it should assert that the table holds exactly 500 rows and that the overview shows the value from the last reading. The per-instance receive buffer and the connect and disconnect fixes in the network class go along with this and have their own tests.